Reading the assembly file version through the info helper fails: the property never returns the version string from the assembly's file version attribute. It should return that string, as the other assembly info properties do, so the application can display its file version.

GetInfo is called with the name "AssemblyFileVersion" and hands it to GetAssemblyCustomAttribute, which, in its branch where attributes holds usable elements, looks up a property of exactly that name on the attribute's runtime type through GetType().GetProperty(property). AssemblyFileVersionAttribute exposes its value as Version, not AssemblyFileVersion, so the lookup probably returns null and the following GetValue call throws instead of yielding the version. The key that identifies the info and the name of the attribute property are different strings, and the helper conflates them.

I could rename the key to "Version", but the key probably serves callers and other properties, so I keep it and instead strip a leading "Assembly" before the reflection lookup. That maps other keys that follow the same AssemblyX naming onto the attribute's X property. Names without that prefix pass through unchanged. The FileVersion getter also stops handing GetAssemblyCustomAttribute over as a bare method group. It passes a lambda that ignores the key and supplies "Version" explicitly. Whether GetInfo's delegate type accepts this lambda still needs a look. A test should assert that FileVersion returns the assembly's configured file version rather than throwing.